When the product updater imports or creates SAP tables through frmImportSAPTables, the company connection does not honour the server and database login the caller hands the form. SAPConnect always uses the File > Connect HANA company server and credentials. The history-table creation path also passes sHANAServer instead of the company server, and always reports failure. Imports should connect to whichever server and login the form was configured with, falling back to the File > Connect values when none are given. The history-table routine should report success once the form has run.

Right now SAPConnect sets DLLRegister.g_oCompany.Server, DbUserName and DbPassword straight from sHANACompanyServer, sHANAUser and sHANAPass. frmImportSAPTables has its own Server, DBUserName and DBPassword properties, and its callers set them carefully. The form then calls SAPConnect with only catalog, SAP user, password, the test flag and the error string. Whatever server or login the caller chose is silently ignored at the point where the DI company is connected. In the history-table routine, the form is given sHANAServer rather than sHANACompanyServer. That routine also returns bRtn without ever assigning it, so it always reports False. The existing comment even says as much.

I could make the form write into the SQLControl globals before connecting. That would disturb the File > Connect state for everything else. I'd rather give SAPConnect three optional parameters, sServer, sDBUserName and sDBPassword, each defaulting to an empty string. An empty value falls back to the current globals, so existing callers behave exactly as before. The form's two connect calls then pass c_sServer, c_sDBUserName and c_sDBPassword. The history routine gets the company server and sets bRtn to True after ShowDialog, and I'll drop the stale part of the comment. Its outcome still isn't checked, so True only means the form ran.

One edge case: a caller that sets the form's Server to an empty string now falls back to the global server. That matches the intended default. The fallback is per field, so a caller could mix a supplied server with global credentials. Also, this only matters when g_oCompany is not already connected. If a connection is open from an earlier call, the new arguments have no effect. Whether the form should disconnect first still needs a look.

Other callers need aligning too. The frmMain File and FixIdentityColumn paths still pass sDB/sUser/sPass or sHANAServer and should pass the company server and HANA login. A test should confirm three things: the form's properties reach g_oCompany, omitted arguments fall back to the globals, and the history-table routine returns True.